The attendance-log lateness detail data contract still refers to its lateness list contract by the old SDS-prefixed class name. The rest of the model now uses a differently prefixed list class, so this contract no longer lines up with it. The contract's field, its parm accessor, the static getAttedanceLogLatnessDetail factory, the serialized property and the extension hooks should all accept and return the list class the model actually uses. That lets the contract build, serialize under its existing "AttedanceLogLatnessList" member name, and work with the extensions that depend on it.

Today SDSAttedanceLogLatnessDetailDC holds its list in the public field attedanceLog_LatnessDetailList, typed as SDSAttedanceLog_LatnessDetailListDC. Several other places use that same type. The virtual parmAttedanceLog_LatnessDetailList and its Inner method take it as a parameter and return it. The pre- and post-handler paths cast args.getArg and args.getReturnValue back to it. The static getAttedanceLogLatnessDetail and its Inner take it as their argument. The serialized property __k_parmAttedanceLog_LatnessDetailList, marked with DataMember "AttedanceLogLatnessList", is declared with it. The chain-of-command helper methods nextParmAttedanceLog_LatnessDetailList and nextGetAttedanceLogLatnessDetail use it, and so do the two public delegates ParmAttedanceLog_LatnessDetailListHandler and GetAttedanceLogLatnessDetailHandler.

The problem is that the list contract this class wraps is probably now the DRABETRO-prefixed DRABETROAttedanceLog_LatnessDetailListDC. Every one of these SDS references points at the wrong type. I fix it by retyping all of those spots to DRABETROAttedanceLog_LatnessDetailListDC. Some things stay as they are: the owning class name SDSAttedanceLogLatnessDetailDC, the factory's return type, the DataMember name "AttedanceLogLatnessList", and the trace strings naming AxClass_SDSAttedanceLogLatnessDetailDC.xpp. The serialized shape therefore stays the same. Only the CLR type of the nested list changes.

I considered keeping the old type and converting between the two list classes at the boundary. That would mean an extra copy on every parm call. It would also leave the delegates and the chain-of-command helpers exposing a type the rest of the model no longer produces. A straight retype is simpler and keeps the pre/post cast sites consistent. This cannot be a blind prefix swap across the model, though. For the manager dashboard, the matching work goes the other way: DRABETRODashboard_ManagerDC becomes SDSDashboard_ManagerDC in DRABETRODashboardDC. So each reference has to follow wherever the real class lives, not a rule like "SDS becomes DRABETRO".

The main edge case is the direct casts on args.getArg("_attedanceLog_LatnessDetailList") and args.getReturnValue(). Suppose a pre or post handler, or a chain-of-command extension, still supplies an object of the old list type. These casts will then throw InvalidCastException instead of quietly accepting it. Handlers built against the old delegate signatures would also stop matching. Any extension class that wraps parmAttedanceLog_LatnessDetailList or getAttedanceLogLatnessDetail needs a look, because its signature must change too. Inside parmAttedanceLog_LatnessDetailList the useDefault branch goes through the chain-of-command stack. Only the types carried through that stack change, not how the stack is pushed and popped.

Other code has to move with this class. The overtime counterpart, SDSAttedanceLogOvertimeDetailDC, gets the same retype to DRABETROAttedanceLog_OvertimeDetailListDC. SDSBusinessTripRequestDC's parmExpenseListDC and parmExpenseListDCCore move to DRABETROBusinessTripExpensesListDC. The dashboard contract changes its manager type. Callers that build a lateness list and pass it to getAttedanceLogLatnessDetail, probably in the attendance services, also need checking. So does the X++ source for this class, so that the source and the generated code agree.

A test should serialize a contract whose list is set through parmAttedanceLog_LatnessDetailList. It should confirm the JSON still uses "AttedanceLogLatnessList" and deserializes back into the new list type. It should call getAttedanceLogLatnessDetail with a populated list and check that the returned contract holds that same reference. It should also register a pre-handler and a post-handler and check that values of the correct type pass through the casts unchanged. A chain-of-command extension on parmAttedanceLog_LatnessDetailList should still be reached through nextParmAttedanceLog_LatnessDetailList.